Several helper methods in this catalog page have parameter names that are misspelled or do not follow the usual C# naming style. Examples are `ClassificationVale`, `Sourceinput` and `targetouput`, plus a vague `values` for what is really a single classification string. These names make the code harder to read and search, and they leak into IntelliSense for the public lookup method. The parameters should be renamed to correctly spelled camelCase names that say what they hold. Every method must behave exactly as it does now, and the doc comments should use the new names.

The methods involved are small. `GetDetailsNEEMDIValue` loops over `_detailsNEEMDI`. For each row whose `SubProcess` and `ProcessStep` match the arguments, it picks the NE, EM or DI value based on the classification string, and uses the RN column when `_vkOrgId` is 2. It returns 0 when nothing matches. `GetSetDefaultHourlyRates` waits briefly and replaces only an exact 0 with the target. `GetSetDefaultHourlyRates2` and `SetTeilmanVal` replace anything below 1. `OnChangeIT` sets `hideNE`, `hideEM` and `hideDI` so that exactly one section is visible.

None of this logic is at fault. The problem is the names. Most of the parameters are PascalCase, which in C# reads like a type or a property. In `GetDetailsNEEMDIValue`, `SubProcess` and `ProcessStep` are also the names of the properties on `produkt`, so a line like `produkt.SubProcess == SubProcess` is easy to misread. `ClassificationVale` and `targetouput` are plain typos. `Sourceinput` has odd casing. In `OnChangeIT`, `values` is plural even though it holds one classification key. I plan to rename them to `subProcess`, `processStep`, `classificationValue`, `sourceInput`, `targetOutput` and `classification`.

I keep this to a rename only. The code has other things I could tidy. The final else branch in `GetDetailsNEEMDIValue` re-tests classification strings that the earlier branches already handled. The two hourly-rate helpers and `SetTeilmanVal` overlap. The async helper has an artificial delay. Changing any of that would change behaviour or call sites, and it would mix a behavioural edit into a cosmetic one. That makes review harder, and a regression would be harder to spot. If those methods need rework, it belongs in its own change with its own tests.

The edge cases here are about compilation more than runtime. Parameter names are part of the public surface wherever callers use named arguments. `GetDetailsNEEMDIValue` is public, so I still need to search the project, including the Razor markup that goes with this page, for calls like `ClassificationVale:` or `Sourceinput:`. Any such call would stop compiling and must be updated to the new name. Positional calls are unaffected. `OnChangeIT` is probably wired up as an event handler in markup, which passes its value positionally, but I still want to check. Inside each body, I must replace every reference to an old name, including the ones in the fallback ternary of the else branch. Missing one would either fail to compile or, worse, resolve to something else that happens to have that name.

The doc comments also need updating. The summary on `GetSetDefaultHourlyRates2` mentions `targetouput` by name, so it should say `targetOutput`. The other summaries talk about behaviour rather than parameter names, and they stay accurate as written.

Tests should confirm that behaviour is unchanged. For `GetDetailsNEEMDIValue`, a non-matching sub-process/step pair should return 0. Org 1 should return `NEValue`, `EMValue` or `DIValue` for the three known keys, and org 2 should return the RN variants. For `GetSetDefaultHourlyRates`, 0 should become the target, while 0.5 and 1 pass through. For `GetSetDefaultHourlyRates2` and `SetTeilmanVal`, 0.5 should become the target and 1 should stay 1. For `OnChangeIT`, each known key should leave exactly its own section visible, and an unknown string should show the NE section. Beyond that, a clean build of the whole project is the main check that no named-argument call site was missed.